Plugins registered through a proxy should stand in until someone first asks for them. A lookup by the plugin's short name must build the real object once, then return that same instance every time after. Unknown names, or an empty registry, must give null. Today no test guarantees this, so a change could break it unnoticed.

A registry can hold an INorleriaPluginProxy, which exposes PluginFullName and CreateObject. The point of the proxy is to defer creating a costly plugin until it is needed. Whether Plugins.TryGetValue does all of this now still needs a look. It should match the short name, the last segment of a dotted full name such as "Reports.Printer". It should call CreateObject only on the first lookup, then cache the result and swap it in for the proxy. Nothing covers this yet, so I want a test that pins it down instead of trusting the code.

I'll write a small LazyProxy that counts its CreateObject calls and returns a StringBuilder, so the type check is easy to read. That needs System.Text and NorleriaDefines in the usings. The test should check that the first lookup returns the created type and not the proxy. It should check that a second lookup returns the same instance and that Created is exactly 1. Lookups for a missing name, and on a fresh empty Plugins, should both return null rather than throw.